The CD+G engine spreads bare numbers through its code: screen dimensions, packets per second, lines per page, and the 6-bit mask used when packing subcode bytes. Their meaning is unclear and they can drift apart. They should become named values, with output bytes unchanged.

Today the packet-building code masks the tile column, the twelve tile data bytes, and both halves of each palette colour with the literal 0x3F. The purpose is that CD+G subcode data only carries 6 usable bits per byte. That intent lives only in the reader's head. The same cleanup is going on elsewhere: the 216×300 screen arrays, the 300.0 packets-per-second factor, and the hard-coded 4 for page lines and window slots are moving to named constants. So I want one named 6-bit mask here and every 0x3F use going through it. I'm leaving the 0x0F colour masks and the 0x1F row mask as they are for now.

Behaviour must not change. The mask has to equal 0x3F, and where it is declared still needs a look. Its type also has to work in an AND with a ushort shifted by 8 and with tile bytes, and the result must still cast to byte. A test should feed a tile packet and a palette load with bits above the sixth set, such as a column of 0xFF or a colour of 0xFFFF. It should check that exactly the low 6 bits survive and that the bytes match the previous output.